Tests that need a slip's phase closed repeat the same four-step sequence by hand: F8 on the main screen, scan the slip into the closing screen, then F10. The tests should close a phase in a single readable call, just as they already start work on a slip.

The Shop module already wraps the operator's start-of-work gesture in StartWork: it presses F6 on the MainForm, waits for frmBeginJob, enters the slip into txtBill and presses F10. Closing a phase has no such helper. The reopening test in StartWorkTests and the F10 listing test in QueryTests each press F8, take the shown frmChiusuraFase, enter "202600124" into its txtBill and press F10 inline. I am adding a ClosePhase(main, slip) next to StartWork with the same shape, built only from the module's own Press, Shown and Enter helpers. Inside the module I call Press unqualified. StartWork's stray Shop.Press qualification should match, so I am dropping it too.

Both inline sequences then become a single Shop.ClosePhase call. Anything that follows, such as answering frmRiapJob, stays in the tests. No new test is needed. The existing reopen and query tests should behave exactly as before and will show whether the helper is equivalent. Other tests may still close a phase by hand and are worth searching for.